The public surface of the NGReporter report classes has no documentation, and the API is hard to learn from IntelliSense alone. The init methods (InitSummaryReport, InitSMSReport, and the rest) and the setters (SetParamInfo, SetSummaryInfo, and the others) show no description, so a caller can't easily tell what each one is for. The classes also carry empty explicit constructors that add clutter and do nothing. I'd like each public init and setter method described in one short line, and the empty constructors gone. Behaviour and the public API must stay as they are.

Each report class here (SummaryReport, SMSReport, DLParsingReport, BiOpticReport, StatisticsReport) follows the same pattern. It has an Init method that calls InitReport with a fixed key such as "summary-report" or "dl-parsing-report", plus setters that store a Scanner, StatScanner or info object in a private field. None of these public methods has an XML doc comment. Every class, including the info classes SummaryReportInfo and StatisticsReportInfo, also declares a public parameterless constructor with an empty body.

Those constructors do nothing. C# gives a class with no declared constructors an implicit public parameterless one, so deleting them keeps `new SummaryReport()` and the others working for callers. The two info classes still declare private fields (_ScannerBitmap, _FooterBitmap) without initializers, and those keep their default values either way. The one risk would be a class that also declares some other constructor, because then the implicit default would vanish. The parts I'm editing declare only the empty one, but I'll confirm nothing further down each class adds another constructor before I delete them.

For the docs I'll use one-line summary tags and keep the wording the same across classes. That way a given method reads the same in IntelliSense whichever report it belongs to: "Loads the report's titles." for every Init method, "The scanner whose parameters the report lists." for SetParamInfo, and "The summary block printed at the top of the report." for SetSummaryInfo. Some setters need different wording. SetDLParsingInfo carries parsing choices as well as a summary. StatisticsReport's SetStatisticsInfo holds scanner details. Its SetParamInfo takes a StatScanner whose statistics are listed, not parameters. I considered generating longer docs with param tags, but these methods are trivial and one-line summaries match what the rest of the project uses. OnlyChangedParams already has a summary, so I'll leave it as it is.

The data-view and staging reports have the same setter shape and the same empty constructors on DataViewInfo and ScannerStagingInfo. They should get the identical phrasing in the same pass, including the getter line "The report's data, to be filled by the caller." Otherwise the docs end up inconsistent. Any other report files in the project probably need the same treatment, and I'll check them.

There is no behaviour change, so the test is really compilation plus the existing report tests. Every report and info class must still be constructible with `new T()`. The Init methods must still pass the same report keys to InitReport. If the project builds documentation output, it should produce no missing-comment warnings for these members.